On the dance move screen, after a store purchase completes, the lock on a move that was just bought stays visible until something else refreshes the screen. It should disappear at once. Also, the first-run analytics event for selecting a dance move should report a free move as free and a locked one as locked, so the funnel data can be trusted.

Today a completed purchase does not tell the lock controls to recheck themselves, so a move bought through the store keeps its m_LockLabel until a later refresh. I want the root controller to listen to IAPPurchaseDoneSignal and, for a COMPLETED result only, dispatch TallenorStoreUpdateStateSignal. That refreshes every view tied to store state instead of patching the dance screen alone. In TallenorLockableStateControl.UpdateState, the label state is worked out even for an open item, so it can read Lock while the item is actually free. The visible labels were masked with IsLocked, but anything else reading the state, probably including the first-run move log, sees the wrong value. I add a None label state for open items and drive the label visibility from the state alone.

Two tests should pin this down. The first enters the dance, marks the all-moves product as bought through the billing test hook, dispatches a completed purchase result, and asserts that Move003's lock label is inactive with no further step. The second taps Move005 and then Move003 on the first run and checks that the log holds the event with Move=4_free for the first and Move=2_iap locked for the second, so free and locked moves are told apart correctly.